When the crystal-stride-ended event fires and one of its listeners throws, the exception escapes GameManager and the remaining listeners never run. The game-state-changed and notification events already guard against this: each failing listener is logged and the rest still get called. The crystal-stride event should behave the same way, so that one broken screen or missing scene object cannot stop the other listeners or the game. It would also help if the three events shared one guarded dispatch path instead of each repeating its own loop.

Right now SetGameState and Notify each walk GetInvocationList on their own delegate. They call every handler inside a try/catch and pass any exception to Debug.LogException. NotifyCrystalStrideEnded does none of this. It invokes onCrystalStrideEnded directly, so the first listener that throws takes the rest down with it and sends the exception up the caller's stack. The cause is plain: the guarded loop is written out in two places and not in the third.

I'd rather not copy the loop a third time with yet another typed cast. Instead I'll write one static helper that takes a Delegate and a params object array, walks the invocation list, and calls each listener through DynamicInvoke. The catch changes because of that. DynamicInvoke wraps whatever the listener throws in a TargetInvocationException, so I catch that type and log its InnerException, which points the log at the real fault rather than at the reflection wrapper. That also needs a using for System.Reflection. A null delegate returns early, which matches the old null checks. One edge case to watch: argument mismatches, such as the wrong count or type, come out of DynamicInvoke as other exceptions that won't be caught. That's acceptable, since those are programming errors at the call site and should surface. Value arguments like the ints, the bool and the Vector3 get boxed, which is fine for events this rare.

A test should pin down a few things. With two listeners on each event, the first throwing and the second recording its call, the second must still run. The logged exception must be the listener's own, not the wrapper. And each event must pass its arguments through in order.